The cable organizer's dimension overlay in the CAD editor has fallen behind the viewport dimension model that the other templates now use. It still builds dimensions, notes and reference outlines the old way, with a view point, a badge anchor and a formatting callback. The reference code also calls helpers this method does not provide, including a flat ring for the screw head. The overlay should follow the current model:

- Measured edges read "label N mm".
- Scaled parts show the parameter value, not the drawn length.
- Notes show fixed text on a leader.
- All points line up with the viewport's world mapping.

Today the local `Add` helper builds a `ViewportDimension` from an id, a label and a `ViewportPoint` carrying from, to, a midpoint from `Middle` and an `Outside` offset. It adds a badge anchor from `BadgeAnchor` and a lambda that formats its value through "CableOrganizer.Dim.BadgeMm". When `changedScale` is set, it rewrites the dimension with `CadViewportDimensionFormatter.Exact` so the badge shows `value`. `Note` uses the same dimension type with a fixed `Format` and with arrows and extension lines turned off. Reference outlines are built with two-argument constructors. The set is returned without the trailing argument the other templates now pass (null). The head-height ring calls `HorizontalCircle`, and every reference calls `ReferencePath`, but this method defines neither.

The other templates show the shape I should match. A dimension is built from a `ViewportDimensionKind`, start and end points already passed through `map.Point`, an offset vector, a finished caption string and an id. `ViewportReference` takes path, closed flag and label explicitly, and the set takes a sixth argument. The bushing and planter code map every point into view space before building anything, so I do the same here rather than keeping model-space tuples and a separate anchor.

In `Add` I map from, to and the tip at from plus outside. I pass tip minus start as the offset, so the offset lives in the same space as the endpoints. The old formatter path goes away. I work out the shown number directly: `value` when `changedScale` is set, otherwise `gVector3.Distance(start, end)`. I round it to 3 places, format it with `CableOrganizerParameterResolver.F`, and write the caption as the label, a space, then the mm badge text. One catch is that the unscaled distance is measured after `map.Point`. That matches the millimetre parameters only if the mapping keeps lengths, so I probably need to check `map` before trusting it. The explicit-value branch exists for scaled parts anyway.

`Note` becomes a `Diameter`-kind item with a zero offset and the note text as its whole caption. That gives a leader between the two mapped points with no measured value. I also give its tuple parameters X, Y and Z names so I can map them. I add `ReferencePath`, which maps a sequence of model points through `map.Point` into an array. I add `HorizontalCircle` next to `Circle`. It uses the same 48-step sampling but lies in the XY plane at height z, whereas `Circle` spans X and Z at fixed y. That matters because the head and tool rings are drawn flat around the screw axis. Passing both rings through the same `map.Point` keeps them aligned with the measured edges.

Elsewhere, every `references.Add` in this method gets an explicit null label where it had none, and the return gets the trailing null. After this, `Middle` and `BadgeAnchor` may no longer be used here, so I should check whether they become dead code or produce warnings. The `headH > 0` guard on the head ring stays as it is, and so does the `toolD > 0` guard on the tool ring.

A test should pin down several things:

- With `changedScale` false, the caption ends with the mapped distance rounded to 3 places. With it true, the caption shows the passed value even when the drawn length differs.
- A note's caption is exactly its text, with zero offset.
- Every point on a head ring shares one Z and lies at radius headD/2 in XY.
- Reference points equal `map.Point` of their model coordinates.
- The returned set carries the requested id and group.